The PartitionFactory constructors take their parameters under names that say nothing about what they mean: a, firstNames, sessionToken, outputAvailable, categoryAvailable. The summary comments even talk about "a and firstNames" as if those were meaningful. Anyone calling these overloads has to guess which integer is the origin and which is the size, and in which order. I want the constructor parameters named for what they are (row array, origin coordinates, width, height), with the doc comments matching, so the overloads can be used correctly without reading the chained base call. Behaviour must not change.

PartitionFactory has four constructors that chain together. The two-int overload fills in two values from the LineTableEditorAttribute.AllocateDockingPane table and forwards its own two ints. The four-int overload passes a null row array to the main constructor. The main constructor takes a row array plus four ints, hands everything to base, and calls ReduceVector with the four ints only when the row array is null. The summary comments already describe these as buffer size and origin: "sets the buffer size… takes the origin from table values," and "passing null rows… allocate storage." The parameter names (a, firstNames, sessionToken, outputAvailable, categoryAvailable) contradict that, and the first summary names the parameters literally as "a and firstNames".

From that ordering, the main constructor's parameters are rows, x, y, width, height. The four-int overload forwards all four in order, so it is x, y, width, height. The two-int overload supplies the first two (origin) from the table and forwards its own as the last two, so its pair is width, height. I'll rename in each overload, update the uses of a inside the main constructor (the base call and the null check), and rewrite the first summary to say width and height. This is a pure rename. Positional argument order stays exactly as it is, so callers compile and behave identically. Named-argument callers would break, so I need to search the project for any using the old names. The same clean-up is happening in other files, such as ViewEditor's string parameter becoming text and input, so this fits that effort.

I'll leave the comment about rows being used without a size check alone. It describes existing behaviour that a rename doesn't touch. A test should show that constructing with null rows still triggers allocation through ReduceVector with the same x, y, width, height values, and that supplied rows are passed through untouched.